The buddy search test in LobbyTests fills in the search box by writing straight to the TouchScreenKeyboard's text. A real player types on the phone keyboard and then confirms. Because of this shortcut the test can pass even when the search is never triggered through the keyboard's normal completion path. The test should enter "Nobody" and Kim's number the way a player does, so it exercises the real flow.

Right now the test reflects into PackBuddy's private m_keyboard after tapping m_add_ButtonSurfNick or m_add_ButtonSurfNumber. It then assigns .text on the TouchScreenKeyboard and waits for either the OK popup or one result in m_add_ListSch. Setting text only changes the buffer. PackBuddy probably starts the search when it sees the keyboard reach a done status, so the test depends on the assignment alone somehow being picked up. Either way it skips the step a player actually performs, which is typing and then pressing Done. The Aquarium tests are moving to a shared UnityPlayer.Type helper that types into the keyboard and presses Done, so I'll use it here as well. I won't try to mimic completion by hand in this test.

I keep the reflection lookup of m_keyboard and pass the keyboard object to UnityPlayer.Type, first with "Nobody" and then with LobbyScreens.Kim.ToString(). The existing game.Run waits with a 10 limit stay as they are, along with the assertions that come after them. Those checks should still hold: the popup is in OK mode and its comment mentions "Nobody" with zero results, and the number search returns exactly one row that can be added. If keyboard.GetValue returns null at that point, the tap didn't open a keyboard, and the test should fail there.